The scene container class exposes its GPU views and counts through accessors whose names are unclear: ilm, ily, ill, ilo, ilr and ils, plus others used elsewhere. Every compute caller, including the pair selector, meshlet builder, filter stage, line snapper and visibility grid, binds shader resources through these, and the names give no clue which buffer lands in which slot or what a count means. Reviewing slot order or dispatch sizing means digging into the container each time. The accessors should have descriptive names so call sites read clearly, with behaviour unchanged.

In the pair selector, the constant block fills ElementCount from ilm and Flags from ily. The task dispatch binds ill, ilo and the overlay view at slots 0 to 2. It sizes the dispatch as (ilm + 511) / 512. The later pass binds ill, ilo, ilr and ils. Other callers use the same accessors, and they show the meaning: the meshlet builder stores ilm as MeshletCount and ily as TotalPolys. So ilm is the item count, ily the triangle count, ill the bounds view, ilo the placement view, ilr the id view and ils the slot view. The renames are GetItemCount, GetTriangleCount, GetBoundsView, GetPlacementView, GetIdView and GetSlotView.

I am renaming the accessors on the container itself, not adding well-named wrappers beside the old ones. Wrappers would leave two names for each accessor, and new code could go on using the unclear ones. A pure rename also keeps slot order and dispatch arithmetic exactly as they are. In every file I touch I keep each view in its current slot. In the meshlet builder, for example, the order stays bounds, id, slot, placement, which differs from the other callers. That difference has to survive. Changing it would silently mismatch the shader registers.

The same pass renames the container's other members too. iml becomes UploadChanges, imm becomes ConsumeMoved, imn becomes ConsumeAdded, imc becomes NeedsTransparencyShaders, ilv becomes GetTransparentItemCount, and the device's ilc().ipd becomes GetHeader().Stamp. Callers in the viewport renderer, filter stage, line snapper, visibility grid and shader debug pass must all be updated together, or the build breaks. Further files probably still reference the old names and need a search. Behaviour does not change, so a successful build plus the existing compute tests should be enough. If a test pins anything, it should check that pair selection and meshlet results are unchanged for a fixed scene.